Several view behaviours are wrong or untested, and the tests need to pin them down. When a database connection cannot even be created, for example for a provider that is not available, the connection control keeps showing the wait cursor after the error message. A view info for a view that has no view name should report an empty name. Re-initialising the application view with a config that has a working folder should keep and show that folder. The module-add test should not read the dialog's grid after the dialog has closed.

In the connection control, the previous cursor is saved and the cursor is set to Cursors.WaitCursor before the connection type is chosen from the radio buttons. Connection.Create is then called outside the try. Its comment says this is on purpose, so that an exception from Create reaches the caller's catch, and that the cursor then stays as the wait cursor. The finally that restores the cursor only covers Open. So a connection string or type that Create rejects leaves the control with a wait cursor for good, while the user already sees an error message.

I could move Create inside the try so the finally covers it. But the current comment wants Create's exception to reach the caller as it is, and the finally would then run with no connection created. Whether that causes trouble depends on what else the finally does, which I still need to check. The smaller fix is to keep Create where it is and save and set the cursor right after it, just before the try. Create's failure still reaches the caller, no cursor has been changed yet, and Open keeps its save and restore. I will update the comment to say the wait cursor is set only after Create.

In the test, I choose the Oracle radio button, which is probably enough to make Create fail on the test host. I answer the message box that the caller's catch shows and press Enter in the connection string box. I then assert that the control's Cursor is not the wait cursor, and switch back to ODBC so the later steps run against the same setup as before. The earlier escape and invalid-driver checks stay as they are.

The module-add dialog test currently keeps a reference to the grid and reads its rows, values and cell back colours after OK has been pressed and the dialog may have been closed. By then the grid may be disposed or its rows gone, so the assertions read state the dialog no longer owns. I will copy each row into an array inside the dialog callback: the five cell values, then the back colours of the first two cells. The assertions stay the same but read the arrays: two rows, the listed row found by the name "AlleLio", its description, full name, version and "OK", the broken row mentioning No.Such.Library, and the LightYellow highlight only on the listed row's second cell.

For the application config view, I will add a check after the database part. I initialise the view with a fresh AppManagerConfig whose WorkingDirectory is "/srv/other". Then I assert that the use-folder box is checked, that the config still holds the folder, and that the folder text box shows it. Afterwards I initialise the view with the earlier config again so the remaining steps are unchanged. The view's Init code needs a look to see whether it clears the folder when it is moved from a database config.

For the view factory, I need a view registered for an XML type without a view name. A class derived from NoteView with only an XmlType attribute for "Plain" in the test namespace should do. The test then asserts that GetViewInfos for that type returns exactly one entry whose Name is the empty string and not null. How the factory finds such classes, probably by scanning the test assembly, is worth confirming so the new class is picked up. The existing checks for the named note view and the unknown type still apply.